When a sub-object under a tree node is unchecked and the settings are saved, its earlier "checked" value stays in the registry. The next load sees that stale value and re-checks it. Unchecking should persist across restarts, so saving should leave no leftover state for unchecked sub-objects.

Right now the save loop writes the child node's state to keyChild. It then walks ChildNode.Nodes and writes a "c1"-style value only for checked sub-nodes. The value name is the sub-node's Tag, cast to int and formatted with McContext.GetCulture(). The comment says openly that unchecking never deletes the old value. The loader only sets checks from values it finds and leaves the rest alone. So a value written in an earlier session survives and turns the check back on.

I could write an explicit "c0" for unchecked nodes, but that means leaning on how the loader reads a zero. I'll delete the value instead: format the name the same way, from the int Tag, and pass false so a missing value is not an error. keyChild may be null if opening the key failed, so I guard for that. The comment needs updating too. A test should check a sub-object, save, uncheck, save, and reload, and confirm it stays unchecked.